Tapping the user activation link on the phone does nothing useful. The app opens, or is brought forward, and lands on its normal start screen, and the activation link is ignored. The app should launch from the link and go straight to the activation flow. A link opened while the app is already running should replace whatever the app was showing.

Once launch completes, the splash bootstrapper calls IMxpAppStart.Start with only the AppAlreadyRunning flag, so the activity's Intent and its data never reach the app start. To fix this I resolve an IMxpAppLinkFactory from the container and have it build a link from the Intent. If it returns one, I pass that link as the start hint. Otherwise I fall back to AppAlreadyRunning, so a normal launch behaves as before. The cast to object is needed so that the null-coalescing works between a link and a bool. The app start will probably have to tell a link hint apart from the bool, and the factory must return null for an intent with no data. Both still need checking.

The splash activity needs an intent filter for the activation scheme and host so the link opens it at all. In the presenter, if the starting activity's Intent carries data, I add NewTask and ClearTask, so the link flow replaces the existing task instead of stacking on it. Tests should cover these cases: a plain launch still starts with the flag, an activation intent starts with the link, and an unknown URI falls back to the flag.